Some FHLoader download setups lose an argument they are given. The flat-build provisioning setup ignores the reset-phone choice. The meta-build setup ignores the per-file digest path. Also, a quoted value that ends in a backslash, such as a folder path, breaks the command line. These settings should reach the loader intact.

Two of the argument setters receive a parameter and then drop it. The flat-build provisioning setter takes resetphone but never sets ResetPhone. The meta-build setter takes digestperfilpath but never sets DigestPerFileStr. Both are one-line omissions. I assign the fields next to the other assignments. Other code probably reads those properties when it builds the command, and I still need to check that.

When the argument string is built, each value is wrapped as ="value". A value such as a search path ending in "\" then produces \" at the end. The Windows command-line parser reads that as an escaped quote, so the value runs on into the next argument. Quotes inside the value stay unescaped, as before. The fix is only for trailing backslashes: I count them with TrimEnd('\\') and append the same number again before the closing quote. Backslashes in the middle of the value need no doubling. A test should check that a value ending in one or two backslashes comes out doubled before the quote, that a value with no trailing backslash is unchanged, and that both setters now keep their argument.